The document-tools page tests carry their own private session helper. It writes a drawing into a temporary folder, loads the viewer, opens files in the page, registers document URLs, makes page calls and cleans up afterwards. That duplicates what the shared viewer test harness already does, and it even keeps its own copy of the WebKit post-message string. Two harnesses for the same page can drift apart and teach different habits. These tests should run on the shared harness and keep only the few helpers that are truly theirs. What they check must not change.

Today `DocToolsPageTests` defines a nested `Session` class. It creates a temp subdirectory and writes `drawing.pdf` into it. It loads `ResourceScheme.ViewerUrl` into a `Page`, waits for "ready", then opens the file through `window.allelin.setDocumentName` and `window.allelin.open`, waiting for "page" or "openFailed". It also has a `Register` that tracks URLs from `DocumentScheme.Register` so `Dispose` can unregister them and delete the folder. `CallAsync` drives `PageCalls` and `SyncScripts.Async` with a local `Post` constant, and a `WaitForAsync` loop reads `Page.NextAsync`. Beyond that, `ReopenAsync`, `SheetCountsAsync` and `TextAsync` are built on these pieces.

Almost all of this mirrors `ViewerDoc`, the shared harness. I expect to rely on its `LoadAsync`, `Serve`, `ValueAsync` (including a callback for messages seen on the way), `WaitForAsync`, `Page`, `Path`, `Folder` and disposal. The one real gap is opening an arbitrary file the way the program does, with the name set first, and getting back the sheet count. So I add that to `ViewerDoc` as `OpenFileAsync`. It serves the file, records the result in `Url`, runs the same `setDocumentName` then `open` script, asserts that "page" arrived rather than "openFailed", and returns the count. Putting it on the harness rather than keeping a local version means other viewer tests can open split or combined outputs the same way. Storing `Url` keeps the harness's notion of the current document in step with what the page has open.

In the test file, `Session` gives way to a small static `OpenAsync(byte[])`. It calls `ViewerDoc.LoadAsync` and then opens `s.Path`, because these tests expect the drawing already open, while `LoadAsync` on its own probably stops short of that; I should confirm that. `SheetCountsAsync` and `TextAsync` become static helpers that take the `ViewerDoc`, since they belong to these tests. `ReopenAsync` becomes a direct `s.OpenFileAsync(s.Path)`. The local `Post` constant goes, and the compaction script uses `SyncScripts.WebKitPost` instead, so the message-handler name lives in one place.

Renames follow from the harness. `CallAsync` becomes `ValueAsync`, and `Register` becomes `Serve`, passed as a delegate into `plan.RunFiles`, `plan.RunPages` and `DocToolsPage.CombineArgs` just as `Register` was. `Folder` is a directory object on `ViewerDoc`, so every `Path.Combine` and `plan.Paths` call needs `.FullName`. I still need to check that `ValueAsync` asserts the call succeeded, as the old `CallAsync` did with `Assert.True(result.Ok, result.Error)`. Otherwise a failing page call would surface later as a confusing parse error.

There are some edge cases. The old `Dispose` unregistered every registered URL and deleted the folder. I need to make sure `ViewerDoc` does the same for URLs handed out by `Serve`, including the output targets served for writing, or the document scheme will keep stale entries across tests. The combine test passes the progress callback through `ValueAsync`, so that overload must still deliver messages that arrive before the "shellAsync" completion. The headers test saves and then reopens the same path, which now re-serves it and replaces `Url`. That should be harmless, but it is the path to watch if saving later depends on `Url`.

The assertions themselves stay as they are: split file names and sheet counts, combine progress at "File 2 of 2" with 0.5, header and footer text, reduced size against the written file, the PDF/A metadata marker, the compaction single-EOF result, the rasterize line, and PNG dimensions. A green run on unchanged expectations is the pin that the harness swap preserved behaviour. The new `OpenFileAsync` is covered by every test that counts sheets in written files.